When several documents share one OPC UA client, only the first document's Action decides whether it is treated as read-only. Any other document configured with a Read action is never marked read-only. Every read-action document sharing the client should be marked read-only, so that each document's configuration is honored.

Right now, after applying subscription settings from `first`, the code checks only `first.Action == Actions.Read` and adds `first.FullNameDocument` to `opcclient.DocsReadOnly`. The comment even admits it looks at only the first document. The subscription settings come from `first` because one client has one subscription configuration. Read-only status, though, is a property of each document, so taking it from `first` is wrong whenever the group contains more than one document.

I'll loop over `documents` and add each document whose Action is Read, leaving the subscription-settings call as it is. If `first` is also one of the items in `documents`, it gets handled inside the loop, which is probably the case and worth confirming. `DocsReadOnly` may be a set or a list. If it is a list and the same document could appear twice, duplicates could follow, so its type needs a look. A test should build a client group with mixed actions and check that exactly the Read documents end up in `DocsReadOnly`, including ones after the first.